The startup and shutdown code calls the solutions-history path and the memory-freeing helper as bare names. Those are now reached through their owning modules. Update these calls so the file compiles and behaves as before: the last solution reloads on startup, and memory is freed after the dialog closes.

In this file, the code that reloads the last solution when the "LOADLASTSOLUTION" preference is set passes the bare name SolutionsHistoryFile to DocCollection.RecentSolutions.Load. Two other places call a bare FreeMem(). One is after the SDK launch check, just before dark colors are applied. The other is after a dialog owned by StartUp.Padre closes, between two GC.Collect calls. The history path now lives on DocCollection and the helper on Memory, so these unqualified names probably no longer resolve. In the same refactor, other files drop the Docs. and Language. prefixes and add an extra argument to OpenAndShowFile.

I would rather qualify the names explicitly, as DocCollection.SolutionsHistoryFile and Memory.FreeMem(), than add a module-level import. Explicit names make the owner clear, and they avoid a clash if another module exposes a member with the same name. The order of calls stays the same. A test should check that with LOADLASTSOLUTION enabled, the recent solutions load from the same history file as before, and that closing the dialog still frees memory.